Two problems in the document positions handling. When the positions grid is bound, it sometimes builds its layout with the wrong bands. The open-items-by-VAT-rate table has no open amount per rate, which the payment dialog dlgZVOP reads once it has filled ZE. Both should work correctly.

Today setDatasource sets grid.DataSource to DataSet1 first and then sets DataMember to "Artikel" or "Position", depending on _einfach. Because these are two separate steps, the UltraGrid can build its layout after the first one, while it is bound to the whole DataSet with no member chosen. The bands then come out wrong. I will use SetDataBinding, which takes both values in one call, so the layout is created only once and with the intended root band. The If(_einfach, …) choice stays the same. Exceptions still go to Stg.sdsMessage as before.

The table built for open items by VAT rate currently sets ZE to 0 on every row and then returns. dlgZVOP reads a Saldo value after filling ZE, so the table needs that value. A computed column with the expression "Brutto - ZE" keeps Saldo current whenever ZE changes, and nobody has to update it by hand. The column is added after the rows are filled, and Brutto must exist under that exact name, which I still need to check. Tests should open the payment dialog for an invoice and check that Saldo equals gross minus the payment. They should also check that the positions grid shows the right root band in both modes.